An area's Offset that is set directly, as the stack builder does for the incoming-arguments area when the frame size is recorded, is lost once the first access is noted in that area. The area then starts at the entity's offset instead. A set offset should act as a starting value that later entities can only lower, so areas and their sizes come out right.

The setter for Offset only stores `_offset` and leaves `_offset_set` false. Going by that flag's comment, the first AddEntity treats the area as having no offset yet and probably just takes its own offset as the area's offset. Only later entities are compared against the current value. So a value given by SetStackSize is thrown away as soon as an access lands in the area, and Size then measures from the wrong place. I could change AddEntity to always take the minimum, but the default `_offset` of 0 is a valid offset and would pull every area down to 0. Making the offset nullable would touch more code than needed. Marking the flag in the setter keeps the existing "unset versus set" logic and makes an explicit value count as set.

Explicitly setting 0 has to count as set too, which the flag handles. The file's header and the flag's comment need rewording to say the offset is the lowest of a set value and the entity offsets. A test should set Offset, add a higher entity and expect Offset to stay the same. It should then add a lower entity and expect Offset to drop, with Size following from it.